When the Excel configuration file fails to deserialize, for example because it is corrupt or was saved in an older format, loading leaves the file open. That can block later attempts to save or replace the configuration. The file should always be released, whether reading succeeds or throws.

Right now the loader builds a StreamReader on PathFileNameConfig, passes it to the XmlSerializer for CLS_ConfguracionExcel_Info, then calls Close and returns the result. If Deserialize throws, which is likely with malformed XML or a file from before a property rename, Close never runs. The handle stays open until the finalizer gets to it, so a later write to the same path can probably fail with a sharing error. I'll wrap the reader in a using block so it is disposed on every path: normal return, early return, or exception. I could move Close into a try/finally instead, but using does the same thing and matches how the data layer already handles its connections.

Close can stay inside the block. Calling Dispose after Close does no harm, and leaving it keeps the change small. What happens to an exception after this point, and whether callers catch it, still needs a look. A good test feeds in an invalid XML file, expects deserialization to fail, and then checks that the same path can be opened for writing or deleted.